The P/Invoke declarations for the HP MIDI library give their parameters meaningless names such as i, s and x. One declaration calls its handle "handle" while the others say "hphandle". When the song is saved, the save call passes a variable named chan as the MIDI file format, and a comment is needed to explain that mismatch. I want the parameter and variable names to say what the values are, so the wrapper and the save code read correctly without explanatory comments. Behaviour must not change.

Right now HP_Load takes (int i, string s), HP_Save takes (int i, string s, int x), HP_Free takes (int i), and HP_GetLastTime takes (int handle, int* ticks). The other externs, such as HP_ReadEvent and HP_ReadPPQN, already call the first argument hphandle. I'll rename those parameters to hphandle, path and format so every declaration matches. Only parameter names change, and P/Invoke marshals by position and type, not name. The DllImport entry points, types and return values stay exactly as they are, so the native binding doesn't change. Any call site that used named arguments would break, so I still need to grep the project for those. They're probably positional.

The real smell is in the writing routine. A local chan is set to 0 next to time and then passed as the third argument of HP_Save, with a comment admitting that chan is really the save-format argument. I'll rename that local to format and keep the value 0. The comment then changes to say the file is saved as format 0, a single-track MIDI file. Before the rename I need to check whether chan is used anywhere else between its declaration and the save, for example as a channel argument when writing notes. If it is, renaming it would hide a real channel value, and I'd want a separate format variable instead. If the only use is the save call, a plain rename is right.

The result should be identical: the same value reaches HP_Save, the same errorCode check against HP_ERR_NONE runs, and the same cleanup follows. A regression test can save a song before and after the change and compare the bytes of the output files, or at least confirm the header still reports format 0.